The quick-swap key helper is heavier than it needs to be. The slot-to-key mapping carries its own range guard, and the startup self-check compares that mapping against a restatement of itself. It should be a plain mapping, with the self-check only confirming each slot's default key is usable.

Today `ForSlot` maps slot 1..9 to `'0' + slot` and throws `ArgumentOutOfRangeException` for anything else. `Check` loops over slots 1 to 9 and fails if `ForSlot(slot) != 0x30 + slot` or if the key is not `Valid`. The equality half only repeats the expression inside `ForSlot`, so it can never catch a real fault. It just locks the implementation in place. The meaningful assertion is that each default key passes `Valid`, which also goes through `Keybinds.Valid`.

I am reducing `ForSlot` to the bare expression and keeping the doc comment's 1..9 contract as the stated expectation. Without the guard, slot 0 would give '0' and 10 would give ':' with no exception. Before I drop it, I need to confirm that every caller only passes hotbar slots 1..9. The self-check should still cover all nine slots for usability, and it should still reject 0, 1, 161, 255 and -1, which stays unchanged.